Replacing icons in the theme editor leaks GDI resources. Each refresh of an icon tile leaves the old picture box and the intermediate bitmaps alive, so memory and handle counts climb during a long editing session. When copying a chosen icon over the existing file fails, for example because the file is in use, the error is silently ignored and the tile reloads whatever is on disk. The user should be told that the copy failed, and the tile should stay unchanged.

In RefreshIcon the panel's controls are removed with Controls.Clear, and that never disposes them. The old PictureBox and its image stay alive until finalization. So before clearing I dispose each child. I walk a copy of panel_icon_show.Controls, because disposing a control takes it out of the collection and would break the enumeration. I use the same copy-then-dispose pattern for the child controls in the other controls' Dispose overrides, and in the preview loaders that also clear their panels.

DealImage re-encodes the result as PNG into a MemoryStream and loads it back with Image.FromStream. It then closes the stream, but GDI+ needs that stream for the image's whole lifetime. So I leave it open. The intermediate scaled image is never disposed, and I dispose it after saving. The guard matters here: when no scaling happened, image may still be newImage, which belongs to the caller, and disposing it would break the caller's later use of newImage.Width in RefreshIcon. The image helper library gets the matching change: the first-pass scaled bitmap is disposed once it has been cropped.

For the copy failure, the empty catch currently lets the code go on to ReadImageFile on the destination. I replace it with the existing dialog_show_message, using the message 文件拒绝访问,检查是否正在使用, with FindForm() as the owner, and then return early so that neither ShowImage nor the tile changes. A test should lock the destination file and check two things: that the dialog appears, and that the tile keeps its previous image. A second test should refresh an icon many times and check that the panel holds one child and that GDI handles stay flat.